Two things go wrong in the Granblue Fantasy translation code. A JSON path that ends in an array segment finds nothing to translate, so strings inside such arrays stay untranslated. Pages that only get the hack CSS are also reported as unchanged, so that CSS may never reach the client.

In the JSON path resolver, the array branch checks that the current node is an array, removes the array segment from JsonPathNode, and then loops over the elements. Inside the loop it only does something when segments remain. If the array segment was the last one, the loop does nothing and the array is never returned as a match. The caller translates the strings of a matched array, so the fix is to return the array node itself, as a one-element JsonData array, as soon as the path is used up. I don't want to return each element separately, because the caller expects the container.

In the CSS routine, ReturnCss gains the "all" hack and the hack for the URL path even when nothing was translated. IsTranslate still only reflects translation, so a caller that gates on that return value probably throws away the appended CSS. I'll set IsTranslate wherever hack CSS is appended and update the comment that says the return value ignores it.

Tests should cover three cases: a path ending in an array returns that array, a CSS hack alone makes the routine report a change, and with neither the routine still reports no change.